The modify-slot widget crashes when a troop type has no commander level required to lead it. The lookup for that required level can come back empty, and both the reserve-troop sorting and the per-unit troop-count setup assume it never does. Such units should simply work: they should appear first in the reserve carousel, and they should never be locked for the current commander.

Right now the comparison that sorts `unitInfos` calls `CommanderService.GetRequiredLevelToCommandTroop` for both units and reads `.Id` on the result right away. The per-unit setup further down does the same thing, then checks that id against `_setupCommanderLevel` to decide whether the unit is locked to zero. When a unit has no required level, the lookup returns null and the `.Id` access throws. In the sort, that failure happens in the middle of the comparison. I'll keep the lookup as it is and guard each place where its result is used, rather than changing what `CommanderService` returns. Other callers of that service may depend on null meaning "no requirement", and that still needs a look.

The two sites need different fallbacks. In the sort I map null to `int.MinValue`, so unrestricted units come ahead of every real level. Ties still fall through to `lhs.Id`, which keeps the carousel order stable. In the lock check I map null to 0. As long as `_setupCommanderLevel` is never negative, `0 > _setupCommanderLevel` is false, so the unit is never locked because of its commander level. The cost-against-slot clamp still applies to it. A test should cover a mix of units with and without requirements: the unrequired units sort first, ordered by id, nothing throws, and an unrequired unit is not zeroed for a low-level commander.